In the guild settings panel, three form-drawing routines (the guild info editor, the rename card and the found-a-guild form) use a local named `x` to track the vertical position as they lay out fields. One of them even carries a comment warning that `x` "holds a vertical position here." The name invites mistakes: a future edit could easily treat it as a horizontal offset. I want these routines to use a clearly vertical name for that running value. The layout, behaviour and packet contents must not change, and the comment explaining the mismatch should no longer be needed.

Today each of the three routines sets a local `x` to `y + 18` or `y + 20`, and the info editor and found-a-guild form then advance it downward as they draw labels, fields, swatches, the emblem picker and buttons. Every Rect built from it puts `x` in the y slot, and the real horizontal positions come from literals like 18 and 20, from `mg`, from `tagX`, or from expressions like `w - mg - saveW`. The info editor carries a comment admitting that `x` is a vertical position. The found-a-guild form has a sizing comment that says `formH` "must mirror the x steps in the form below." Neither the value nor the layout is wrong. The problem is that the name says the opposite of what the value means, and that is the kind of thing that turns into a real bug when someone later adds a column or shifts a field sideways.

My plan is to rename the local to `fy`, for field y, in all three places and change nothing else. `y` is already taken as the card's top, which is also the base for the return value `y + h`, so I can't just advance `y` itself. Keeping a separate cursor matters because each routine returns `y + h` or uses `y + formH`, and those need the original top. Another option is a small layout helper that hands out rows. That would be a larger change for an immediate-mode GUI where heights are already precomputed by hand, so a plain rename keeps the risk close to zero.

I need to catch every use, including the arguments passed to `Swatches` and `EmblemPicker`, the `fy + 22 + 3` on the Rename button, the `fy + 58 + 12` hint label, and the offsets inside the preview box on the create form (`fy + 14`, `fy + 16`, `fy + 40`). Missing one would not compile, or it would silently bind to an outer `x` if any exists. As far as I can tell none of these methods has another `x` in scope, but I should check as I go. The increments stay exactly the same: 72, 126, 64, `22 + rowsH + 14` in the editor, and 40, 54, 72, 30, 64, `22 + emblemRows + 14`, 90 in the create form.

The explanatory comment in the info editor becomes redundant, so it goes. The sizing comment above `formH` should now refer to "fy steps" so that it still points at the right variable. The precomputed heights `h` and `formH` do not change, since no step changes. The cooldown branch still adds 54 only when `cooling` is true, which matches the `(cooling ? 54 : 0)` term.

The lambdas passed to `GuildClient.Send` capture copies of the drafts (`motd`, `n`, `t`, and so on), not the cursor, so renaming it can't affect what is sent. The Save, Cancel, Rename and Found conditions are also untouched.

No behaviour changes, so there is nothing new for a test to assert. At most, an existing layout or snapshot check of these three cards should still produce identical rects, with the Save and Cancel buttons at the bottom of the editor card and the Found button 90 below the top of the preview box. Beyond that, a clean compile confirms that no reference was missed.